The accessor class that reads the game's XML configuration has most of its getters packed onto one line each, like `public int MaxPlayers() { return Int(...); }`. Almost none of them say what they return. That covers the rules, the names, the timers, the images and the layouts. A few neighbours already use the multi-line style with a summary comment, so the file is inconsistent and hard to scan. Some getters, such as `GetPlayersCount` or the layout lookups, have meanings or null results that are not obvious from their names. Bring the whole class into one readable, documented style, and leave every behaviour unchanged.

Today the class has two styles. A handful of members already have XML summary comments, for example `GetTransportStationRent`, `GetCompanyMultiple`, the back-colour getter and the `Root` property's doc. Most of the rest are one-line method bodies that call `Int`, `Value`, `Count`, `Node` or `GetImage` with an XPath string. This is true for the Rules, Names, Timers and image sections, and for the Layouts region. Even `Root`'s getter is a one-liner. The one-liners are hard to read side by side, and someone calling them gets no IntelliSense hint about units or meaning.

The need is consistency and documentation, not a fault. So I keep the work to formatting and comments. Every method keeps its signature, its XPath text and its index arithmetic exactly as it is, including the `+ 1` shifts from zero-based C# indices to one-based XPath positions. Some members take the index as is: `GetCompanyMultiple` takes `a_OwnedCount` directly, and `GetSpesificCardDetails` matches on an `@Index` attribute rather than on position. Those stay untouched. The misspelled name `GetSpesificCardDetails` is public, and callers elsewhere probably use it, so I leave it alone rather than rename it here.

I could have just reformatted and skipped the comments, or added comments and kept the one-line bodies. Neither fits what the file already does. The multi-line members use the braces-on-their-own-lines layout, and several members have a `<summary>` above, so matching that is the least surprising choice. I keep the summaries to one sentence in the same terse voice as the existing ones, such as "The rent of a transport station; the index is…".

The comments have to be accurate, so the edge cases matter. `GetPlayersCount` counts `Players/Player` nodes. As far as I can tell, that list holds player pictures, with a first "no picture chosen yet" entry, so the summary should say the count includes it. That claim about the XML content still needs a check against the config file. `Value` and `Node` presumably return null when the XPath matches nothing. I note that in the comments only where callers rely on it: `GetCardLogIcon`, `GetLogIcon`, `GetFormLayout` and `GetSpesificCardDetails`. The timer getters return whatever number the attribute holds. I describe them as seconds, which I believe is how the timers use them, but that also deserves a quick look at the consumers. The left and right kube images are the rolling frames, so their summaries mention that.

Nothing else needs to change. The method names, return types and behaviour stay the same, so no caller is affected. No other file is touched.

For tests, the point is that behaviour is unchanged. A test against a small fixture XML should pin down the following:
- A rules getter such as `MaxPlayers` still reads its attribute.
- `GetTransportStationRent(0)` still reads the first `Rent` node.
- `GetCompanyMultiple(n)` still reads the n-th `Multiple`.
- `GetFormLayout` and `GetSpesificCardDetails` still return null for unknown names or indices.
- `GetImage`-backed getters such as `GetSoundPicture` still resolve through the `Images` keys.

If such tests already exist, running them unchanged is the real check that this stays a cosmetic change.